The voice call log list on the KML export session in the AliasEditor namespace is exposed under the cryptic camelCase name `vcliList`, which breaks .NET naming conventions and hides what the list holds. It should be exposed under a clear PascalCase name that says it contains voice call logs, so callers can read it easily.

The session keeps its voice call records in the private field `voiceCallLogs` and exposes them through a public property named `vcliList`. The getter returns the field and the setter replaces it, and the doc comment warns that replacing the list leaves old holders looking at a stale list. The constructor initialises the list through that property. The name is a lower-camel abbreviation of `VoiceCallLogInfo` plus "List". It does not match public property style and does not match the field behind it, so I am renaming the property to `VoiceCallLogs` to mirror the field.

I am doing a plain rename, not keeping the old name as an obsolete alias, because the constructor is internal and the callers are probably all within this solution. The getter and setter keep their behaviour and the constructor's initialisation, so the stale-reference note stays accurate. Every other reference to `vcliList` elsewhere in the project still needs updating, including any reflection or string-based binding, which the compiler won't catch. A build plus a check that a new session exposes an empty, non-null `VoiceCallLogs` covers it.